The branch pipe dialog lets users edit a branch's properties, but it has no way to say which way the branch pipe faces. Every branch is treated the same no matter how it is really installed, so the drawing and any later work that depends on orientation can be wrong. Users should be able to pick the branch pipe's direction in that same dialog from a fixed set of angles: 0°, 90°, 180° or 270°. The choice should be kept with the branch and shown again the next time the dialog opens. The OK and Cancel buttons must stay fully visible and usable.

Today `FrmBRANCH` ends its field list with `txt_Model` at TabIndex 10. The `kbOK` and `kbCancel` buttons sit at y = 212, and the client area is 324 × 268. There is no space below the model field for another row, so adding a direction control means making room for it. I'll add one row at about y = 196–199, move both buttons from 212 to 240, and make the client height 296. All three shifts are the same 28 pixels, so the spacing between the last row, the buttons and the bottom edge stays as it is now.

For the input itself I'm using four radio buttons labelled 0°, 90°, 180° and 270°, placed after a right-aligned label reading "分歧管方向". The label matches the style of the existing labels. A text box would invite free input and need validation for values that mean nothing here. A combo box would hide a four-value choice behind an extra click. Radio buttons show every allowed angle at once and need one click. They are `AutoSize` and spaced at x = 144, 180, 222 and 270, so the wider "180°" and "270°" labels don't overlap and the row still fits within the 324-pixel width. Their tab indices, 11 to 14, follow straight on from `txt_Model`. The label shares index 9 with something else, but a label never takes focus, so that doesn't matter.

I'm wiring each radio button's `Click` event rather than `CheckedChanged`. `CheckedChanged` fires for both the button being cleared and the one being set. It also fires when code sets `Checked` while loading an existing branch, which would write the value straight back or mark the dialog dirty. `Click` fires on a user action but not when code sets `Checked`, so loading a stored direction and showing it stays a pure display step.

None of the four buttons is checked in the designer, and that is deliberate. The code-behind has to select the button that matches the stored direction when the form loads. It also has to decide what a branch with no stored direction means. Probably it should be treated as 0° so older project data still opens cleanly, but I want to confirm that against how the model stores the value. The four buttons belong to the form directly, so Windows Forms groups them together and they are mutually exclusive. If the form or its base class already has other radio buttons as direct children, they would fall into the same group, and that needs a look.

Other code has to change too. The handlers `radioButton1_Click` through `radioButton4_Click` must exist in the form's code file, or the designer won't compile. The branch data probably needs a field for the angle. Whatever reads the dialog's result on OK has to copy the chosen angle into that field. Anything that draws or places the branch pipe should respect the angle, but where that lives still needs checking. Sibling dialogs such as `FrmWaterType` and `FrmODAC` are being added alongside this one, and they follow the same shared base layout of `kbOK` plus a cancel button. Keeping this form consistent with them is sensible.

Tests should cover these cases:
- Open the dialog for a branch, choose 90°, press OK and reopen: exactly 90° is checked.
- Choose a different angle and press Cancel: the stored value is unchanged.
- A branch with no stored direction opens with the agreed default.
- Setting the selection programmatically on load does not run the handlers' save logic.

A quick visual check should also confirm that the direction row and the moved buttons don't overlap at the larger form size.